This model class in ErpWeb.Services.Models has no public properties for its database columns. Callers, serializers and views cannot read or set the due-date terms, discount and interest rates, or the audit and row-version fields. These columns need to be exposed as ordinary typed properties, as the sibling billing models do.

Today the class ends with its region and exposes none of the row's columns, so its data cannot be bound or serialized. Sibling models in the same namespace are getting the same fix with a flat set of typed properties. Some use backing fields, but this one has no private fields for these values that I know of, so auto-properties are the simple fit. The types follow the columns: BillItemFK, EntryID and IsDeleted are non-nullable. The due-offset days and months, the two rates, PostingChartFK and the audit fields are nullable. SysRowVersion is long, and Notes and SysRef are strings.

I need to check that no other member of the class already declares these names. The nullability should match the stored procedure's result columns, or mapping will fail on nulls. A test should round-trip a row with null rate and offset values and confirm that SysRowVersion survives as a long.